On the login screen, the biometric prompt can start more than once. The same automatic attempt runs from two places in the activity, so users may see a duplicate fingerprint or face prompt. The biometric login should start at most once for each instance of the login screen.

LoginActivity has two code paths, one near line 104 and one near line 212. Each awaits biometricLogin.ShouldTryBiometricLogin() and, if it returns true, calls presenter.LoginUsingBiometric(). Nothing records that an attempt has already begun. If both paths run, for example at creation and again later in the lifecycle, or if one of them fires again, the presenter is asked to log in by biometrics twice. Errors from either path only go to the console, so the credential form stays usable.

I'll keep a boolean field on the activity. Both paths check it together with the existing condition and set it just before calling the presenter. I set it before the await so that a second entry during a pending prompt is also blocked. Because it is an instance field, a recreated activity starts fresh, which seems right. It stays set after a failure or cancellation, so a retry is probably meant to come from the user or the presenter; that needs a look. A test should drive both entry points and assert LoginUsingBiometric is invoked once.